The method that builds and sends a prescription to EESZT is hard to read and maintain. Its locals have opaque names (q0, Conn0, we, ee, vv, hu, db2), one is misspelled (adadolasszoveges), and a temporary flag exists only to hold the gyse check for one line. The comment on eaz also calls it a patient identifier, although it holds the case (eset) identifier from elozo.kapcs. I want names that say what each value is and an accurate comment, so the next person can follow the flow safely. What gets sent and what gets stored must not change at all.

The method reads several message parameters. If gyse is "1", it hands off to GYSE_prescriptionCreate and returns before any connection is opened. Otherwise it opens an "mc1" connection, checks that elozoaz parses as a long, and joins karton, eset and elozo to get dr0. It then looks up an existing eeCsoportId from another elozo row of the same case and fills the request field by field. On success it updates the elozo row. On failure it reopens a connection and writes the error text, cut to at most 200 characters, into eeUpMessage. The logic is sound. The trouble is that a reader has to trace every short name back to its assignment to learn what it holds.

The worst cases are the ones with a real meaning behind them. we is the column suffix derived from x. ee and vv are the names of the ervkezd and ervveg columns. hu is the length the error message is cut to. db2 is the write index into ids. q0 and Conn0 are the only query and connection in the method apart from q1, so the trailing 0 suggests a sibling that does not exist. eaz comes from elozo.kapcs, which the join aliases as esetaz, so it is the case id, and the comment calling it a páciens azonosító is wrong. The gyse bool is assigned and read once, right next to each other, so folding the comparison into the if loses nothing.

I am keeping this to renames, one comment fix and folding trivial declare-then-assign pairs: the gyse flag, adagolasSzovegesen, and q1 inside the tp == "7" branch. I could also pull the request building into helpers or restructure the catch block. But this method has many field-by-field side effects on req, and anything beyond renaming would make it harder to confirm that the XML and the database writes stay identical. That would be a separate change. I am also keeping the name q1, because it is scoped to its branch and clear enough.

A few details must survive exactly. The suffix must stay empty when x is 0 and be x.ToString() otherwise, so the columns read stay ervkezd/ervveg and ervkezd1/ervveg1. The truncation must still use a length of 200 only when the message is longer than that. The catch must still close the old connection only when it is non-null with a non-null mc, and must still set it to null after Close. The magistral fallback text "ld. termékleírásban" must still apply only when the dosage text is empty and tp is "4" or "5".

All renamed identifiers are locals, so no other file should be affected. I still want to check that nothing in the same class shadows the new names, for example a field called conn, query or suffix. Such a field would compile either way, and the local would still be the variable meant. The SQL strings and parameter names stay character for character the same.

A test should confirm that gyse "1" still goes to the GYSE path without opening a connection. It should confirm that x = 0 reads ervkezd/ervveg and x = 1 reads ervkezd1/ervveg1, and that the date error messages are unchanged. A long exception message should be stored cut to 200 characters and a short one in full. Empty dosage with tp "4" or "5" should still send the fallback text. The ids array should still fill in row order from index 0.